The two commands that convert an existing MVC project and an ASP.NET Core project open the Blazor migration window from BlazorTemplateStudio, with BlazorTemplateStudioBase platform names. Conversion to a Syncfusion web project belongs to the web project template's own conversion window and platform settings. These commands should open that conversion window, owned by the IDE main window, for the same platform. The offline message box flow should stay unchanged, so users converting MVC and Core projects get the web wizard and its settings.

Today both conversion handlers check connectivity with WebProjectWizardBase.ProjectWizardBase.CheckForInternetConnection. They then set BlazorTemplateStudio.MigrationConfigurations.platformName and open a BlazorTemplateStudio.MigrationWindow, passing _project, a BlazorTemplateStudioBase.PlatFormName and isConversion set to true. The connectivity check already comes from the web wizard base. Only the window and the platform setting are routed through the Blazor studio, which is the wrong component. I could leave the Blazor window in place and map platforms between the two enums, but the web template already has its own MigrationConfigurations and MainWindow taking a project, a platform and a flag. Switching both names to WebProjectTemplate, with WebProjectWizardBase.PlatFormName, is the direct fix.

The flag changes meaning. MainWindow probably reads the boolean as its CDN choice, so for MVC, CDN is turned off. The offline message box still reads it as the conversion flow. I'll reword the comment so it says both things. I keep the order in each handler as it is. MVC sets the platform inside the connectivity branch. ASP.NET Core sets it before the check, so it changes even when no window opens. The Owner assignment to Application.Current.MainWindow and ShowDialog stay as they are.

Other parts of the wizard need a look. The theme name passed on probably has to become a stylesheet file name. The core wizard dialog probably needs its project-type view set, since the web flow now drives it. Tests should pin down that the licence entry is written into the shipped Core Program.cs for the configured project type. They should also check that the SDK table the version check reads ships beside the assembly.